Several text-box filters misbehave. A number box limited to 1–28 moves the caret to the front after each accepted key, so typing "2", "x", "8" gives "82" instead of "28". Percent conversion pads inconsistently: "100" gets no decimals and "5." gets a doubled point. Converting a money double can produce exponent text that the digit filter garbles. A point typed first in a money box skips the normal point handling. The Enter/paste checks assume the first character sits on line 0. All of these should behave predictably so that typed values come out as users expect.

The bug that is easiest to see is in the SimpleTextBoxValue TextChanged handler. It builds FormattedResult and assigns it to ThisTextBox.Text, but it never puts the caret back. Assigning Text moves the caret to the start, so the next typed character lands in front of the existing text. The other handlers seem to restore the selection after reformatting. This one needs to set SelectionStart to NewStart after the assignment. NewStart is presumably computed earlier in the handler for exactly this purpose, but I still need to confirm that. A test that types "2x8" and expects "28" pins this down, and so does "29" giving "2" under the upper limit.

PercentTextBox_ConvertToPercent pads by string length, and that is wrong. A value of two characters or fewer gets ".00" even if it already contains a point, so "5." becomes "5..00". Anything longer is padded only when its second-to-last character is a point, so "100" stays "100" and an integer of three digits or more never gets decimals. The special case that turns "0" into "0.00" is also redundant, since the length rule already gives "0" its ".00". The function already tracks PeriodCount and Count while it cleans the text, so I want to pad from those values instead. A point with no digits after it gets "00", no point at all gets ".00", and a single decimal gets "0". That is the padding MoneyTextBox_ConvertToDouble already uses, and matching it keeps the two formats consistent. The summary comment needs rewriting, because "strings of two characters or fewer" no longer describes the rule.

MoneyTextBox_ConvertToMoney calls value.ToString(). For very small or very large doubles that produces exponent notation. The filter that follows drops every character except digits and '.', so "1E-05" would turn into something like "105". Formatting with "0.##########" avoids the exponent and keeps up to ten decimals, which is more than the two-decimal truncation needs. The text is still culture-dependent, and the doc comment should say so. Checks such as -3.5 giving "-3.50" and 1.239 giving "1.23" (truncated, not rounded) should still pass.

In the money cleaner, index 2 for positive values and index 3 for negative ones has a special branch that drops a leading '0', for positive values only unless a point follows it. When the character at that position is itself a point, the same branch just appends it. So a point typed first never reaches the point branch further down, which probably handles period counting or the leading zero. I would rather exclude '.' from the leading-digit branch than duplicate the point logic inside it, so that a point always takes one path.

The multiline checks compare the line of the last character against a hard-coded 0, or against exactly 1 for the paste case. I would rather measure relative to GetLineFromCharIndex(0), so the test asks whether the text spans more than one line, wherever the control reports the first line to be. This matters for edge cases like empty text, where the index passed is -1. The same substitution applies in the money, percent and simple handlers and in the single-line paste check. I need to keep the single-line check's "exactly one extra line" meaning as it is, since its comment says a longer paste is kept after stripping.

Tests should drive a real TextBox through KeyPress followed by insertion at the caret, so the caret bug shows up. Useful cases are money typing with stray letters and a third decimal, the 999999 cap, negatives shown in parentheses, percent typing past 100, a doubled point, and padding when focus is lost.